The access privilege group endpoints still check permissions with generic values such as Permissions.READ and Permissions.ASSIGN_USER. In some places, including the single-group lookup, no permission is passed at all. An admin's access to these endpoints therefore does not follow the named, feature-specific permissions used elsewhere, such as View_Access_Privilege_Groups and View_Users. Every group read, user listing and tag listing in this service should check the specific permission for what it shows. Role configuration can then grant or deny access to groups, membership and tags consistently.

Each action in this service starts from db.AccessPrivilegeGroups and runs it through FilterActorByPermission, then FilterSoftDeleted and a match on the id. The deferred assignedUsers query, the paged query of users available to add, the tag listing, and the assigned subquery used as the subtrahend of the tag Except all pass Permissions.READ. The user step in the available-users query uses a two-permission overload keyed on PartitionId and UserId, with ASSIGN_USER and READ. The single-record lookup that returns 404 calls FilterActorByPermission(session) with no permission at all, and its comment points this out as a difference from the paged actions.

This is a problem because these generic values do not tell apart which feature the admin is reaching. Viewing a group, managing its membership and viewing users are separate grants. The call that takes no permission is worse, because the check that applies to it depends on whatever default the extension uses. That makes the 404 path behave differently from the paged actions on the same group.

My fix is to pass View_Access_Privilege_Groups wherever a group is read, the no-argument lookup included. For the user step I will pass Manage_Access_Privilege_Group_Membership with View_Users, so that users offered for assignment are the ones the admin may both see and add. I will keep the ordering of the two arguments the same as before, with the assign-type permission first and the read-type second, because the overload's meaning depends on that order. I will not add a new helper or a default permission on the extension. Naming the permission at each call keeps the intent visible, and the sibling files in this service are moving the same way: reader filters use View_Doors, elevator filters use View_Elevators, and time zones use View_User_TimeZones. The stale comment about the missing permission argument has to be cut down to the part that is still true, that missing, soft-deleted and filtered groups all produce the same 404.

Edge cases stay as they are. An unknown or filtered-out group still gives an empty page for the user and tag listings, not a 404. The Except in the available-users query must have the same group filter on both sides. Otherwise a group visible on one side but not the other could leak users already assigned, or drop users who should be listed. The change has to land together with the controller and the other service files that do the same replacement. The name-sorted ids and not-ids queries need the same explicit permission so the two sets still split the visible groups cleanly.

Tests should cover these cases:
- An admin holding only View_Access_Privilege_Groups can read a group and its tags.
- Without that permission, the single lookup returns 404 and the paged actions return empty pages.
- The available-users listing includes a partition user only when the admin holds both Manage_Access_Privilege_Group_Membership and View_Users.
- Users already in the group stay excluded.